Two regressions in the tests need covering. First, a lux-regulated group can stall for good: if a luxmeter that never answers sits in the group and is then removed mid-round, later rounds never complete and regulation stops. Second, the gateway loading helper only checks that nodes show up eventually, not that they are loaded by the time the bonded-nodes command reports finished. The tests should cover both behaviours so neither can come back unnoticed.

The group logic counts ValueLoaded calls and treats a round as complete only when the counter exactly equals the number of luxmeters in the group. A luxmeter that never answers keeps the round open. That part is intended. The trouble starts when that luxmeter is removed after the others have already reported. The counter can then sit at or above the new, smaller luxmeter count, so the exact equality never matches again and regulation silently stops. Relaxing the check to >= in Luxmeter_ValueLoaded handles the case of a count that has dropped. I want a test that drives exactly this path.

In the lux group test I add a second gateway with one Ralrorex_Luxmeter at an address nothing serves, and put it in the group. I trigger GetLuxValues and wait until the real luxmeter's Guid changes, which tells me its value arrived. Then I assert the group value is still 50, meaning the round is held open. After that I call RemoveFromGroup on the absent node. The existing Round checks that follow then prove that regulation resumes with the reduced count.

The setup helper currently polls until gateway.Nodes.Count matches the network. That passes even if the nodes arrive after the card's loader has already ended. Instead, I subscribe to HalCommandFinished and record the node count when a GET_BONDED_NODES command finishes. I then wait for that recorded count to equal the network's node count, which checks that the nodes are present at the moment the command finishes.